Several modules of the embedded web client fail to start. Opening the account-settings page, the auto-keyword page, the knowledge page or the WeWork parameters page runs the page's init script, but the scripting object that script expects has not been exposed to the page. Account settings only gets its media object, even though the page reaches many others, and wechatSetting itself is missing. Each of these modules should open and work, with every object its page script calls exposed before init runs. The permission checks on the gated modules should keep working as they do now.

Right now the module dispatcher in this form runs an init script for each module. For wechat_setting, when the operator has permission k14, it registers only wechatMedia on the "AppMemoryCleanFree" global object and then executes wechatSetting.init(). The comment just above already says that every scripting object the account-settings page uses has to be registered before that init call. The code does not do that: wechatSetting is never registered, so its own init refers to a name the page does not have. The autokeyword, knowledge (gated by k22) and wework branches have the same gap. They run autoKeyword.init(), knowledge.init() and weworkParam.init() without first adding autoKeyword, knowledge or weworkParam.

The cause is plain. Each section has to expose its objects before calling Execute, and these sections don't. The fix is to add the missing AddObject calls in each branch, ahead of the Execute line. For wechat_setting that means the full set the page may reach: webPlugin, wechatMedia, wechatProgram, wechatManagement, wechatMass, wechatAddressBook, wechatTranspond, wechatSetting, wechatMoments, message, douyin, weworkParam, wechatQiye and wxkf. autokeyword, knowledge and wework each get their single object.

Registering everything once, up front, for every module might look simpler, but it won't work. The name "message" means different things in different sections. Under wechat_setting it must be a JsSMSObject, while message_setting binds the same name to JsMessageObject. Keeping registrations local to each branch lets that name resolve correctly. I should check that the earlier Clear call really empties the registry before each module, so the two bindings never meet, and record that in a comment. Per-branch registration also keeps the objects behind their permission checks. When k14 or k22 fails, the else path registers nothing.

There are a few edge cases. weworkParam with JsWeWorkParamObject ends up registered in two places: inside the k14-gated wechat_setting branch and in the wework branch, which has no permission check. I'll note both spots in comments so nobody assumes the object is protected by k14. Order inside a branch matters only in that every AddObject comes before Execute. In autokeyword, parms is still appended to the script text after init, so the object must exist before that combined script runs too. I also need to confirm that each Js*Object class exists and takes the form as its constructor argument, as JsWeChatMediaObject does.

A test should open each of these four modules with permission granted and check that init runs without an undefined-name error. For wechat_setting it should confirm that every listed name resolves, and that "message" is a JsSMSObject there but a JsMessageObject after switching to message_setting. It should also check that a denied k14 or k22 registers none of the gated objects, and that wework exposes weworkParam regardless of permissions.